Text containing accented letters, curly quotes or other non-ASCII characters in dialog and scene direction fields gets corrupted. Characters show up as question marks or garbled symbols after loading, saving or find/replace. Users writing in other languages lose their text, so it must round-trip intact.

Right now the editor turns stored XAML strings into bytes with Encoding.ASCII before TextRange.Load with DataFormats.Xaml. That replaces every character above 127 with '?' before parsing. On the save side it decodes the stream from TextRange.Save with Encoding.Default, which is the system ANSI code page. The two directions don't even agree. I'd expect the saved XAML stream to be UTF-8, so decoding it as ANSI probably mangles multi-byte sequences, and the next ASCII load then destroys what's left. The fix is to use UTF8 on both sides, so GetBytes and GetString match each other and the format the stream likely carries.

The same ASCII/Default pairing shows up in several places. There is the load and save here, the find/replace code for Dialog and SceneDirection, the plain-text extraction helper, and the property setters that compare the old and new values. All of them need the same change, or corruption will still leak in through one of them. I'll drop the now-stale comment about ASCII turning characters into '?'. The setter note about GetBytes throwing ArgumentNullException on a null value still holds after the change, so I'll leave that alone.

A test should load XAML containing characters like "é", "—" and "“”". It should save it back and check that the text is identical. It should also run a find/replace over such text and check that the surrounding non-ASCII characters come through unchanged.